Opening the material issue tracking window, when its settings row in tb_07 (i99=1901) has no document caption yet, should store the default caption "自己设置". It must leave the user's saved column captions in that row untouched.

When MaterialIssueTrackingForm opens, it probably checks the tb_07 row keyed by i99=1901. s01 holds the custom column captions as name|flag pairs and s02 holds the document caption. If no caption exists, it writes the default. My guess is that this write either goes into the wrong column or rewrites the whole row. Either way the user's column captions would be lost, or the default would land in s01. I still need to read the form's load path to find which statement touches tb_07 and fix it there. Only s02 should be set, and only the row for 1901.

The test should prepare the exact case. It deletes and reinserts the 1901 row with five custom caption pairs in s01 and nothing in s02. It then shows the form, answering any message boxes. It asserts in one joined comparison that s01 is still the same string and that s02 now reads "自己设置". That check catches both a lost s01 and a missing or wrong default caption.